Across the interpreter's source there are redundant casts and stray punctuation, such as casts to types the value already has and a doubled semicolon. They add noise and hide intent, so they should go with no change in behaviour.

In the indexing node's analysis, the string branch ends its index-count check with a doubled semicolon, which is an empty statement. In code generation, the string branch takes the first method from the Char member's method group and casts it to FunctionMemberNode before emitting a Call. That cast is probably redundant, because mg.Methods[0] most likely already has that static type. I still need to confirm the element type of MethodGroupNode.Methods, since if it is something wider, removing the cast will stop the Add overload from resolving. Across the project there are similar casts on TypeDeclaration comparisons, enumerator returns and literal conversions, and the same cleanup applies to them.

A few of the removals need care. Taking out the object casts around reference comparisons is only safe if the types involved do not overload == or !=. If they do, the cast-free comparison would call the overload and stop comparing references, and the unboxing check depends on reference identity. Taking out the decimal casts is fine because int, long and char convert implicitly to decimal, provided DecimalLiteralNode has no other constructor that overload resolution could pick instead. A test should pin down that indexing a string with the wrong number of indices still reports WrongNumberOfIndices, and that s[i] still calls Char.